The server framework code has accumulated naming sloppiness that makes it harder to read and search. There are misspelled identifiers such as an "Ownershi" handler and a "CALLBACL" constant, terse locals like `sid`/`did`, and a collection confusingly named as a builder. It also has redundant expressions such as `user ?? null` and needless self-qualification. The wanted outcome is clearer, correctly spelled names with no change in runtime behaviour.

In this event handler class, `OnGetUserById` stores the Steam and Discord identifiers in `sid` and `did` before passing them to `UserService.GetUserFromLicense`. The cash update path filters `Players` by `CharacterId` into `playersBuilder`, which builds nothing. It is just a lazily evaluated filtered sequence that gets iterated once to fire `PD:Client:ForceCashDisplayUpdate`. `OnGetOwnershiById` is a typo. I'll rename these to `steamId`, `discordId`, `matchingPlayers` and `OnGetOwnershipById`. The method name is safe to change because the `EventHandler` attribute binds the handler by its string, `PD:Client:Framework:GetOwnershipById`, and that string stays the same. Its C# name probably has no other references, but a quick search is worth doing.

Alongside this, I'm fixing the misspelled `NUI_CALLBACL_CORE_CHARACTER_DELETED` constant, whose value "deleteCharacter" stays the same. Any usages of the constant must be renamed too, or the build breaks. I'm also dropping `user ?? null` and the `ApiClient.` qualifier on `_headers`, which are pure no-ops. I'm deliberately not touching the event-name strings or the behaviour inside the handlers. Renaming is the whole scope, so no behaviour test is needed. A successful build, plus confirming that the handlers still register under their event strings, is enough.